The test that checks hitting a secondary Queen of Annihilation hurts the health holder and starts the next wave does not exercise the real hit path. It calls ApplyAttack on Extirpia directly with a hand-built "Blow" attack, so it skips the controller, the hero's punch frame and the scene's hit pass. It also only samples Eradica's state once, after the hit. The test should land the blow the way play does: the hero punches through the controller, and the test checks that Eradica passed through the threshold-hurt state at some point during that punch. Otherwise a break in the real path could go unnoticed.

Today the Punch helper sets the punch damage, holds the attack action for one frame, releases it and steps twenty more frames through Program.Frame. It returns nothing, so callers cannot see which states any actor went through during the swing. The Queen test does not use it. It spawns Eradica at depth 130 and Extirpia at 180, runs thirty frames, registers a separate "Blow" attack stat and calls extirpia.ApplyAttack with the hero as the attacker. It then asserts that Eradica's current state is StateThresholdHurt. That proves the damage routing between queens, but not that a player's punch actually reaches a secondary queen through the scene's hit detection.

I'll route the test through Punch, and make Punch report states. The file already has a Run(actor, frames) helper that returns the list of state names; the way Punch would use it implies it steps the manager like Program.Frame. So Punch can call Run for the one pressed frame and for the twenty released frames, and collect both results. Punch needs to know whose states to record, so it takes an optional Actor2d to watch. When no actor is passed it falls back to the hero. For that fallback I'll store the hero StartStage builds in a static _hero field. I prefer this to threading the hero through every call, because existing callers keep working without changes and just ignore the returned list. I should check that Run, watching one actor, still advances the whole scene, as Program.Frame did. If it does, existing Punch-based tests keep their frame count of one plus twenty.

The assertion has to change as well. Eradica may leave StateThresholdHurt before the twenty-one frames end, or may not yet be in it at the exact last frame. So I'll assert that the collected list contains StateThresholdHurt, rather than reading the current state. The later wait, up to 300 frames until the state changes, still works if she is in it. If she already left, the wait exits at once and the wave check stands.

Positions matter now, because the punch frame is a Rectangle(-100, -200, 400, 300) on a hero at depth 150 and the hit depends on depth reach. The hit must land on Extirpia and not on Eradica, or the test would pass by hitting the holder directly. I'll move Eradica to 120 and Extirpia to 158, so Extirpia sits within reach of the hero's line and Eradica does not. I'll note that in a comment at the call. The queens also need body boxes for the hit pass to register anything. AddBody on their "Idle" and "Walk" animations gives them the small Rectangle(-10, -40, 20, 40) frame. I'll cut the warm-up to one frame so they do not walk out of place before the punch.

With 800 damage landing on Extirpia, the test still pins down three things: Eradica's HP drops to 200, Eradica goes through StateThresholdHurt, and the camera block reaches wave 1. The "Blow" stat and the direct ApplyAttack call go away, as does the local hero variable.